The player status editor works, but the names of its controls and handlers don't say what they edit. Spin editors are called FirstSpinEditor, StatSpinEditor7 and EighthSpinEditor. The sex selector is called SlotDropDown. The secondary level slider and the multiplayer max editor are both named after "Level". The expansion toggle is ActionButton11. Handlers such as ThirdSpinValueChanged write Adaptability. This makes mistakes easy and reviews slow. Every field, handler and wiring line should be named after the save value it edits. The UI and saved data must behave exactly as they do now.

Today most rows of the PlayerStatus control are built from a control whose name is positional or misleading, and nothing about the name says which stat it edits. FirstSpinValueChanged writes Strength, SecondSpinValueChanged writes Dexterity, and ThirdSpinValueChanged writes Adaptability, but it reads from StatSpinEditor7, not from a "Third" editor. SixthSpinEditor holds BaseLevel, SeventhSpinEditor holds PlayTimeSeconds and EighthSpinEditor holds SoulsTotal. SlotDropDown drives Sex through GenderSelectionChanged. LevelTrackBar feeds SecondaryLevel. LevelSpinEditor feeds MultiplayMax through MainSpinValueChanged. ActionButton11 toggles "Unlock Expansion" and "Lock Expansion". The max buttons are wired to handlers named OnStatSpinEditorNValueChanged, which reads like a value-change event even though it is a Click handler. The code runs correctly, but the names carry no meaning and partly mislead.

The fix is a rename driven by what each control edits. I'll use VigorSpinEditor through FaithSpinEditor, then SoulLevelSpinEditor, PlayTimeSpinEditor, SoulsSpinEditor, SexDropDown, SecondaryLevelTrackBar, MultiplayMaxSpinEditor and ExpansionButton. The value handlers follow the same pattern (StrengthValueChanged, SoulLevelValueChanged and so on). The button handlers become MaxVigor_Click through MaxSouls_Click and ExpansionButton_Click. One could instead build all stat rows from a table of property getters and setters and drop the per-stat handlers. That would change how events are wired and how UsedSlot is written, though, and I want this step to have zero behaviour change. A plain rename keeps every cast (ushort, int, sbyte, Convert.ToUInt16), every Maximum (99 for the nine stats, 838, int.MaxValue, 999999999, ushort.MaxValue, sbyte.MaxValue) and the UsedSlot null guards untouched.

The renames don't stay inside this file. The field declarations live in the other part of the partial class, so they have to change there too. That includes keeping the nine-plus-three spin editors internal and the rest private. The constructor fills the sex dropdown items, and the slot-loading code calls SetValue on each editor, so those references move as well. Several handlers I'm renaming are defined outside these hunks: StoreStat1Changed through StoreStat4Changed become VigorValueChanged through AttunementValueChanged, and the OnStatSpinEditorN and OnLevelSpinEditor click handlers become the Max*_Click methods. Their definitions need the same new names. The spin editors are internal, so other classes in the assembly may reach them directly. LegitStats is handed this control and is probably one of them, and it still needs a look before I trust the build.

Some things I deliberately leave alone. The rows array keeps its order, and it has to line up with the captions array ("Name" through "Multiplayer Max"). So I only swap names in place and don't reorder anything. InfoLabelN, SlotLabel, ActionButton1 through ActionButton10 and ExtraButton1/2 keep their names, which keeps the change bounded. The empty ValueChanging handler on the multiplayer editor stays empty. It only gets a name that matches its editor.

The main risk in a rename like this is crossing wires: pointing a handler at the wrong editor or subscribing the wrong method. I'll check each pair explicitly. AdaptabilitySpinEditor must feed AdaptabilityValueChanged, which must write Adaptability. SexDropDown must still feed GenderSelectionChanged. ActionButton10 must go to the multiplayer max click handler and not to a level one.

A test should load a slot and check that each editor shows the expected field. It should then change each editor and confirm the matching UsedSlot property changes and no other. It should also check that the expansion button text toggles between the two captions, and that each max button sets its own row's editor.